The Npgsql provider tests for the event log and published events check stored JSON payloads in a roundabout way. They cast the jsonb column to text, read it back as a string, and parse it in C# with System.Text.Json just to pull out one property. This adds noise, brings in a JSON library the tests otherwise don't need, and hides what each assertion is really checking. The tests should assert the stored property value directly. The coverage of event id, name, command id, ordinal and environment should stay the same.

Right now the logger test and the publish test select event_details::text and pass row[2] through JsonDocument.Parse. They then read RootElement.GetProperty("Text") to compare against "hello". The only reason System.Text.Json is imported in this file is to do that. Postgres can already pull one key out of a jsonb column as text with the ->> operator. So I can select event_details->>'Text' and compare row[2] to "hello" directly. That lets me drop the using and the parsing line in both tests.

I'm choosing ->> over keeping ::text because the only thing these tests need is the Text property. Casting the whole document and parsing it on the client tests the same thing with more steps. With ->> the result comes back as a plain string. Assert.Equal("hello", row[2]) then compares a string to the object returned by RowsAsync, and that works as long as the driver returns text for the column, which it should. There is one edge case. If the property is missing, ->> gives SQL null rather than an exception, so the assertion fails with a null-versus-"hello" message instead of a KeyNotFoundException. That is still a clear failure. Key names are case-sensitive in jsonb, so 'Text' has to match how the serializer writes the property. The old code already relied on that same casing.

The command queue tests use the same pattern for command_details, result_details and error_details (which uses 'Message'). I'm changing them the same way so all the suites read alike. The other assertions stay as they are: the type-name check via Type.GetType, and the grouped comparison of event_id, command_id, ordinal and environment_name.